In FlagToggleLookoutBlocker, the field that holds the blocker's collider while it is switched off is named `temp`. The name reads like a throwaway variable and hides that it keeps the base-built collider for restoring later. It should have a descriptive name that says what it holds, with behaviour left unchanged.

FlagToggleLookoutBlocker saves the Collider that the LookoutBlocker base constructor builds into a private field called `temp`. Every Update it checks `Session.GetFlag(_flag) ^ _invert`. If that is true, it puts the saved collider back. Otherwise it sets Collider to null. So the field is the one lasting reference to the real hitbox. Calling it `temp` suggests it can be thrown away, and someone could reuse or clear it without thinking.

I am renaming it to `originalCollider`. It is set once in the constructor and read only in Update, so the rename touches those two places and the declaration. The field is private, so nothing outside the class should depend on it, though a quick search for `temp` elsewhere is cheap. The existing comment already says the field is kept for restoring, so it stays. No logic changes, so the current toggle behaviour is all a test needs to check. With the flag set and invert off, the blocker has its collider. With the flag unset, the collider is null. After the flag is set again, the same collider instance comes back.